Across the transaction pages, values are converted and stringified twice, e.g. calling ToString() on something that is already a string. This clutters code that is already hard to read and invites copied bad habits. The goal is to remove the redundant conversions without changing behaviour.

In the LOP-days Ajax handler, intYearSettingsId is read as Convert.ToInt32(Request.QueryString["ApplicationYear"].ToString()). The query-string indexer already returns a string, and the null check just above it guarantees a value, so the ToString() adds nothing. Likewise, the from and to dates passed to GetRemainingNoOfLOP go through ToShortDateString().ToString(). ToShortDateString already returns a string, so the trailing call is a no-op. I am dropping both redundant calls. The result is identical: Convert.ToInt32 on the same string, and the same short-date text handed to GetRemainingNoOfLOP.

I am not changing the conversion logic itself. Convert.ToInt32 still throws on non-numeric input, and that exception handling stays exactly as it is. This is part of a broader cleanup that also removes redundant casts and conversions on other transaction pages, so every edit must be behaviour-neutral. A test would only need to confirm that the returned "Details" table is unchanged for the same input.